Deleting a certification when the backing service raises a fault still looks like a success to the caller, because the error is only recorded and the action carries on. The client should get an error status carrying the service's message, so the failed delete is visible.

In the Certification delete action, the inner try writes an audit entry and then calls the service. A FaultException<ExceptionDetail> is caught and only added to ModelState under "Error", and the method keeps running. Any other exception returns 500 at once. The ModelState entry is probably never read on this path, so whatever the action returns after the try probably reaches the client as success even though nothing was deleted. The grid and the create-find-edit-delete flow then have no sign that the delete failed.

I want to return StatusCode(505, ex.Message) straight from that catch, so a service fault ends the request the same way the generic catch does, and I will update the comment to match. I am choosing 505 because it is probably the convention the other catalogue controllers use for service faults; I still need to check them and the client-side handler. A test should show that a faulting delete returns 505 with the fault message, and that the normal delete path still succeeds.